When the main page opens, the camera preview does not start, position tracking does not begin, and no thumbnails of earlier photos appear. Only the shutter and delete flows fill the thumbnail grid. When thumbnails do appear, every file is loaded into one shared bitmap, so all entries end up showing the last image. After a delete clears the grid and lists it again, the delete buttons keep counting up from their old numbers instead of starting at 0. Opening the page should start the preview, show the last photo and one thumbnail with a delete button for each saved photo, numbered from 0. Tests should cover opening, shooting, choosing, the map, going back and deleting.

Today MainPage's constructor only calls InitializeComponent. Nothing wires the capture element to myMediaCapture or starts the preview on arrival, and no Geolocator is created, so myGeolocator_PositionChanged never fires. AddPhoto lists the MemoryImage folder and sets Image1 for each file. But it creates a single BitmapImage before the loop and calls SetSource on it for every file, so whatever holds that bitmap shows only the last file. It also adds nothing to GridView1, and the thumbnails and delete buttons are built elsewhere, if at all.

The fix belongs in an OnNavigatedTo override rather than the constructor, because initialising capture and starting the preview are awaited calls. The override initialises and starts the preview, then creates the geolocator and attaches the position handler. Last, it calls AddPhoto so the grid reflects the folder as soon as the page shows. Inside AddPhoto, each file gets its own BitmapImage and a StackPanel holding an Image and a "削除" button. The button's Tag carries the running counter no, which is incremented per file. That counter is what goes stale in the delete handler. The handler clears GridView1 and calls AddPhoto again, so it must reset no to 0 first, or the tags no longer match grid positions.

The test harness needs to grow to exercise this. Run currently takes only a command string. I want it to seed empty photo files into HOME/Pictures/MemoryImage before starting App.Main. That folder is probably where the pictures library resolves under the test home, which I should confirm. Commands become easier to write as one string with semicolons, turned into line breaks before feeding stdin. A semicolon never appears inside a command, so that is safe.

For opening, I seed b.jpg then a.jpg and expect the preview running, Image1 showing b.jpg and two grid items. So "last in the listing" means by name, not by creation order, which the test pins down. For the shutter, the saved name starts with the year, which is why I glob "2*", and ends with the latitude and longitude. Its thumbnail should sit at index 1 with tag 1 after the seeded 1.jpg. Choosing grid item 0 should show that photo.

The map tests parse the position out of file names like "0秒-35.68-139.76.jpg". Negative coordinates double the dashes, and "0秒--.jpg" carries no position, so the map should show no centre. I don't change that parsing, but these cases guard it. Back should drop myFrame and leave the grid intact.

The delete test is the one that catches the counter bug. Seed a, b and c, then delete item 1. The file b.jpg should be gone, the dialog should print "削除しました。", and the grid should end with "2 items, selected -1" and rows 0 for a.jpg and 1 for c.jpg, each showing tags 0 and 1. Without resetting no, the rows would show tags 3 and 4, so the assertion on the exact tail is deliberate.